The code that folds styled text in mentioned viewer names decides "is this character styled?" in two places. Surrogate pairs get their own inline normalization comparison, while single characters go through the helper. That makes the rule easy to change in one place and forget in the other. I want a single definition of "styled" covering both cases, with no change in how names are folded or split.

In the folding loop, a surrogate pair is taken as a two-character `text`. When `text.Length == 2`, the loop compares the FormKD and FormD normalizations inline. Otherwise it calls `IsStyled(char)`. That helper requires the character to be at or above 0x80 and not a surrogate, then makes the same normalization comparison. So the rule lives twice, and the pair branch skips the guards because they happen to hold anyway: a high surrogate is always above 0x80, and a valid pair is fine to normalize.

I'll make `IsStyled` take the string the loop already builds and use it for both cases. The 0x80 check looks at `text[0]`. The surrogate exclusion becomes "a pair is allowed, a lone surrogate is not", and the comparison normalizes the whole text. Behaviour should stay the same. A lone surrogate still short-circuits to false before `Normalize`, which would probably throw on ill-formed input, so that guard has to stay ahead of the comparison. Tests should pin down four cases: a styled supplementary letter such as a mathematical bold letter counts as styled, a plain BMP letter and ASCII do not, and a lone surrogate yields false without throwing. The loop's spacing between styled and unstyled runs should be unchanged.